The chart-of-accounts node-type filter has too many overlapping names for the same idea (group, chart-of-accounts group, synthetic, concrete, extracting account, active, none). It should come down to one clear name per meaning. Every account picker, including this report's account drop-down, should keep listing the same accounts.

In this report's general layout, the account drop-down builds a ChartOfAccountsListDataView with ChartOfAccountsNodeType.Group. The partner-identification argument follows Main.BOS.Params.ShowPartIdentAccounts, choosing Both or AnalyticAccount. Other pickers ask for the same kind of node under different names, such as ChartOfAccountsGroup in the analytic-group dialogs. The enum is being reduced to InnerNode, Leaf and All, so Group probably goes away and this call has to move to InnerNode. Group meant a non-leaf node, so InnerNode is the match; Leaf or All would change which accounts are offered. I keep the partner-ident choice and the Code initialisation from mDataView.AccountCode exactly as they are.

The same rename touches every caller, and each needs its meaning mapped rather than replaced by text. I still need to check how ChartOfAccountsListDataView turns InnerNode into its query, so that it selects the same rows Group did. A test should confirm the drop-down lists the same accounts as before with ShowPartIdentAccounts on and off, and still starts empty when useParamValues is false.